The home screen test only checks the level at its default, "Lv 1", in the top menu. A wrong or hardcoded level could slip through, and the leader panel's level is never checked. The test should give the player a non-default level and confirm both the leader panel and the top menu display it.

The home screen test in HomeTest sets up "Alice" with _money at 1200 and _ec at 35, adds two gifts, logs in, and checks the rendered screen. For the level it only looks for "Lv 1" in the TopMenuUi block. Since 1 is probably the default, a hardcoded label would pass. The LeaderUi block is checked for the name and the leader_name_1 caption, but not for the level.

I'll set player._lv to 12 next to the money and ec setup, and expect "Lv 12" in both LeaderUi and TopMenuUi. The old "Lv 1" check has to go, because the quoted string, with its closing quote, is not contained in "Lv 12" and would no longer match. Twelve is a good choice because it is two digits and far from the default. The energy check compares against GetEnergy and GetMaxEnergy. Those may depend on level, but they are computed from the same player object, so the assertion still holds.